The case report page lets a user add officer witnesses and injured persons, and the report can carry incident types and a hate crime type. A reopened report should list these in its rows: the injured persons by name, the officers by user name, and the incident types and hate crime type by name. A Save that adds a second officer witness and a second injured person should keep the first ones. Today this behaviour has no test, so a broken or missing row could go unnoticed. Cover it so the whole round trip stays trustworthy.

The people-lists test in CaseReportTests already does a lot. It seeds four Entity rows on a report (two persons, two businesses) and picks each dropdown's value. It saves, then checks that IsInjured is set on the chosen person. It opens the page again and posts a Save with only the image-button coordinates. Last, it reopens the page and asserts with a regex that every dropdown still has its chosen option selected. That covers "stored and chosen again" and "unchanged Save keeps them". It says nothing about the rows the page renders for injured persons, officers, incident types or the hate crime type, and nothing about adding a second entry.

I will extend the test rather than write a new one. It already has the report, the entities and the first officer witness and injured person in place. A second Save that posts a different officer and a different injured person is the natural next step. For the second officer I need a user who is in group 1, because the officer dropdowns offer the group's users. So I insert a User with a random "ow" name and a GroupMember row, and read back its pk_User. The random suffix keeps reruns from clashing on the user name. In the second post I send that id as ddOfficerWitness$Item and p(0) as ddWhoWasInjured$Item, next to the Save coordinates.

Incident types and the hate crime type are not set through these dropdowns. I add them straight through the ReportIncidentInsert and ReportHateCrimeInsert procedures, after the save and before reopening. This avoids driving other parts of the form that this test is not about. I need to check the parameter order of those procedures. I also need to check that ids 2 and 3 for incidents and 2 for hate crime really resolve to "Assault", "Vandalism" and "Religion" in the seed data. Those names are probably right, but the assertions depend on them.

After reopening I assert that each expected name appears wrapped as a div in the page: "Al P0", "Al P1", "admin", the new officer, and the three type names. Matching on the div wrapper rather than the bare text matters, because the names also appear as dropdown options. A plain substring check would pass even if no row were rendered. "admin" being present assumes user 1 is named admin, which is probably true given the test already uses "1" for the officer fields. I also need to confirm the page really renders these rows with that markup.

The existing loop over the chosen dropdowns stays as it is after the new assertions. It still expects the first chosen officer and injured person selected, so it pins down that the second Save adds entries rather than replacing the first. I update the summary comment to describe the second-of-each Save and the named rows.